Confirming the age on the second form of the MHBL flow, with a birth year from 1950 to 2000, shows the waiting spinner and then nothing more. The registration is never sent, and the user is stuck on the spinner with no result. Valid entries should submit the stored registration details together with the age. On success, the user should leave the form steps and see the success popup. The spinner should always close once the server replies.

Right now `ConfirmAge` parses `ageInput`. For years from 1950 to 2000 inclusive it only calls `WaitingCycle.WaitingForResponse()` and does nothing else, so nothing ever follows the spinner. For other years it hides the spinner and shows `PopupSuccess` at once. The in-range branch was simply never wired to a request. I'll read the name, phone and address that earlier steps probably saved under the `DataInfo` MHBL keys. I'll also read the user id (default -1) and token (default empty) from PlayerPrefs. Then I'll call `DataManager.Instance.SendRegisterApiBuyPackageV2`, passing the id as a string, which is probably what that method expects, though I should check its signature. I'm reading from PlayerPrefs rather than the form fields because the form may no longer hold those values at this step.

The callback hides the spinner whether the call succeeds or fails, so a failure never leaves it spinning. Only on success does it call `NavigateStep(false, false, false, false)` and show `PopupSuccess`. A failure currently shows no error, which may deserve a follow-up. The out-of-range branch stays as it is. `int.Parse` still throws on input that isn't a number, so I should check how `ageInput` is validated first. A test should pin down three things: the request is sent only for 1950 and 2000 and years between, the spinner hides on both outcomes, and the popup appears only on success.